The locked black market's menu offers two buttons: unlock for MetaMap.SmuggerUnlockCost resources or for MetaMap.SmuggerUnlockPoints battle points. Pressing either one sends the unlock to the server right away. Nothing takes the price from the player on the client side, and the player's resources and points are not reported along with it. The menu should instead lead to the smuggler's own popup. That popup lets the player choose how to pay, takes the payment, or sends the player off to buy what is missing. Only a successful payment should lead to the server request, and that request should carry the player's resulting resources and points so both sides agree.

Today SectorBlackMarketLocked.createOptions builds two buttons. They wire to unlockWithResources and unlockWithPoints, and both call unlock(bool points). That method fills id, state (next(Success)), ts and p, then sends rpc.Meta.pending_unlock_black_market(data, null, 0). No cost is deducted anywhere in this state, and null and 0 go to the server in place of the player's resources and points. Sibling states have the same gap: operation collect and operation upgrade also pass null. So the server never learns the client's balance after a spend.

I replace the two buttons with a single one labelled from blackMarket_unlockConfirmHeader. It opens SmugglerPopupController.Create with the sector id and a callback that takes success and points. The popup owns the payment choice, the deduction and the redirect to the shop, so I don't duplicate cost logic in the sector state. The callback returns early when success is false, which covers a cancelled popup or a failed payment. Only on success does it send the request. By then the payment has been taken, so it sends player().resources() and, when points were used, player().Tier.Points, otherwise 0. For that I need a shared player() helper on SectorState that returns the home player. The other states then start sending real resources as well. Operation collect adds the reward to the sent array and applies it locally once the server replies.

I still need to confirm that the popup's callback signature is (success, points) and that it calls back only after the deduction. Otherwise the numbers sent would be stale. A test should check three things. Cancelling sends nothing. Paying with resources sends p false with the reduced resources and 0 points. Paying with points sends p true and the player's remaining points.